RoomDifficultyPopupPresenter resolves its input manager through the game context's generic MustResolve. The GameContext wrapper exposes only State and the static SoundManager, so the presenter's code cannot reach that resolution step. The wrapper needs to offer the native MustResolve for a requested type.

Right now GameContext wraps only two members. One is State, read through a native field pointer. The other is the static SoundManager, read through the named getter. Nothing exposes the native generic MustResolve, and RoomDifficultyPopupPresenter calls it to get its input manager. A plain method lookup by name and signature, the way the SoundManager getter does it, does not fit here: MustResolve is generic. The method has to be closed over T against the native class pointer before it can be invoked. The instance call's result then gets wrapped into T.

So I'll add an instance method, MustResolve<T>. It closes the generic using GameContext's class pointer with the name "MustResolve" and return "T", then calls it on this and wraps the result. I'll keep it generic rather than hard-coding the input manager type, so other presenters can reuse it. A test should confirm that resolving the input manager returns a live, correctly typed wrapper and does not fail to find the method. The presenter also needs more pieces: UiActions.Buttons, ToastManager.Show, SoundManager.PlayEffectSound, the gamepad controller, text constants and the slot-map types.